On the trigger page, stopping within the delay period does not cancel the pending trigger. It still fires and writes to the port after the user has stopped. Stopping must cancel it, and starting again must still trigger normally.

In the trigger page, CtrlsEnabledChanged starts timer1 for the delay when controls become enabled. The branch taken on disable probably never touches the timer. So a timer that is already running keeps going, and timer1_Tick writes the trigger frames even though the run has stopped. The fix is to add an else branch that sets timer1.Enabled to false. That ties cancellation to the same notification that arms the timer, so no separate flag or check inside the tick handler is needed. A later enable re-arms the timer as before.

The test needs a port that counts writes instead of sending them. For that I subclass Com and override Write, and add a small wait that pumps Application.DoEvents so the WinForms timer can tick. The test builds the page with a tiny delay, enables and then disables it right away, waits, and asserts that nothing was written. It then re-enables the page, waits, and expects two writes. This pins both the cancel and the restart.